The tests that check which sound clips SoundsManager keeps loaded each build the list of clip names in their own way. RuleTests has a private helper for it, and JobTests repeats the full GameObject lookup inline. Every test should read the loaded clips the same way, from one shared place, so that they stay consistent and easy to read.

Today RuleTests has a private static `loaded()` helper. It finds the "Audios" GameObject, takes its AudioSource components, maps each to `clip.name`, and returns an array. JobTests does the same lookup inline in its Drac test and compares against the enumerable, not an array. So the same query lives in two forms, and any new test that asserts on loaded sounds would have to copy it a third time. The shared `Play` test helper already collects small accessors such as `Get<T>`, so it is the natural home. A public `Play.Loaded()` with a short doc comment saying it lists the clips SoundsManager holds for interaction and extra sounds fits there, and I don't need another per-class helper.

In RuleTests I drop the private helper and point its three assertions at `Play.Loaded()`. That covers the Bitxos order, the order after the Beetle swap, and the empty list after the Mironins error. JobTests switches to it as well. The direct `GetComponents<AudioSource>()` calls that pick out the suspense source stay as they are, because they need the components themselves and not just the names. Returning an array keeps `Assert.Equal` comparing the names in component order, which is the order these tests care about. The behaviour under test doesn't change. The existing expectations should pass unchanged with the shared helper.